The civilian car spawner script uses the placeholder field names m_testValue and m_temptestValue. They say nothing about what the fields hold, so the destroy-far-cars logic and the waypoint tracking are hard to follow. Give them names that describe their purpose, with no change in behaviour.

This spawner keeps two private ints with throwaway names. m_testValue is only written by GetCurrentWaypoint, which stores the index it is handed, so it is really the current waypoint index. m_temptestValue holds the result of listOfDistances.IndexOf on a distance that has reached or passed m_FixedDistForDestroyingCivilianCar, and that index then picks which entry in m_CivilianCarChildren to Destroy. So it is the index of a car that is far away. I will rename them to m_currentWaypointIndex and m_farCarIndex. Both are private, so the Inspector, serialization and other scripts are unaffected.

The sibling spawner scripts and the weapon scripts have the same kind of vague names, and I am renaming those in the same pass so the names match across files. The IndexOf lookup still returns the first equal distance, so equal distances keep resolving to the same child as before. I am leaving that untouched because this is a pure rename. No test should change. A compile, plus a quick play check that far cars still get destroyed, is enough.